The stack-view sections built on BaseStackView cannot reach shared helpers they expect: a scroll view, an inner vertical stack to hold their views, a View reference to themselves, and a constructor choosing horizontal or vertical layout. Those sections need these members available on the base types so they can be written against it.

BaseStackView and its typed variant BaseStackView<TModel> are single, non-partial abstract classes. BaseStackView runs its creation steps in a fixed order: views, element ids, constraints, bindings. BaseStackView<TModel> adds only a write-only ViewModel that sets DataContext. Sections deriving from them want a lazily made scroll view, an inner vertical stack, a View accessor, and a constructor taking an isHorizontal flag that sets Axis. I want those helpers kept apart from the creation-order logic, so I mark both classes partial and put the helpers in their own partial declarations. Adding them directly to this file would also work, but it would mix them into the core class. The same partial split is being applied to BaseToggleCell.

Partial declarations that name a base type or constraints have to agree; the helper declarations name neither, which is allowed. A test should check that the first use of ScrollView adds it as the stack's first arranged view, exactly once. It should also check that the isHorizontal constructor sets Axis correctly.